frmDataTag and frmNewMultiTags1 each carry their own copy of the Mono workaround that re-reads every bound control after a binding writes to the tag. The copies can drift apart, and any further form that needs the same behaviour would have to copy it again. The workaround should live in one shared place that both forms use, and their behaviour should stay exactly as it is now.

Right now both forms, during their init, walk Controls and each control's DataBindings. For every Binding they set FormattingEnabled to True, because Mono drops the designer's setting and BindingComplete stops firing without it. They then attach a private DataTag_BindingComplete handler. That handler calls bscDataTag.ResetBindings(False) on a successful DataSourceUpdate, so controls show what the tag's setters changed, which .NET's BindingSource does on its own and Mono's does not. The loop and the handler are the same in both forms. Only the BindingSource differs, and both forms happen to call it bscDataTag.

I'll move this into a module routine that takes the form and the BindingSource, and attach a lambda that captures the source. That removes the need for a per-form handler method. The state and context checks stay exactly as they are. The walk still covers only the form's top-level Controls, not nested containers. That is the current behaviour, and I'm keeping it rather than widening it here. It is worth checking whether any bindings sit inside panels. Other forms may also carry this pattern and probably need a look. A test should pin down that editing one bound field refreshes the other controls that depend on the tag's setters under Mono, and that no refresh happens on a failed write.